Several editing actions in the scene editor misbehave. Shrinking a title can go below the smallest drawable font size. A fixed tool stays selected, so arrow keys still move it. With Shift held, dragging a group snaps every tool onto one shared coordinate instead of keeping each tool's own line. Arrow-key nudges are lost once the scene is redrawn or a new scene is added. The scene text strip opens with its text selected but does not receive typing. Each of these should behave as a user would expect, so edits stick and pinned tools stay put.

The title-size handler adds or subtracts one from TitleSize with no lower bound, so repeated "smaller" steps reach zero or below. A font cannot be drawn at that size, and the drawing code probably throws or renders nothing. I will clamp the new value with Math.Max so it never drops below 1. That keeps the control usable without touching the code that draws titles.

Fixing and releasing currently call tool.Fix() and tool.Release() directly, in the context-menu path as well as in the loop over selectedTools. The scene's own Fix and Release methods also just toggle the flag and close the menu. So a fixed tool stays in selectedTools, and every per-selection action, such as arrow keys or drags, still reaches it. The rule I want is simple: a fixed tool leaves the selection and a released one joins it, with Release checking Contains so it never adds a duplicate. I will put that in Scene.Fix and Scene.Release and send the context-menu path through them. Because Fix now removes from selectedTools, the foreach over that list would change the collection it is walking, so the loop has to walk a copy. Callers elsewhere that iterate GetSelectedTools() and fix tools need the same treatment. The form's fix label handler is one, and it should copy the list before toggling.

The Shift-drag bug is in how the locked axis is computed. The free axis uses the mouse position minus the tool's LastMouseDownPosition, which is the grab offset. The locked axis uses mouseDownPosition.X or .Y on its own. That puts the tool's corner at the raw mouse-down pixel, so the tool jumps by its grab offset, and every selected tool lands on the same X or Y. Subtracting each tool's own offset on the locked axis too means each tool keeps the pixel coordinate it had when the button went down. The existing clamping and conversion back to base units then run unchanged. Results can still shift by a unit from zoom rounding, so a test should allow a small tolerance.

Arrow keys only set CurrentPosition. Nothing records that position for the selected frame, so the next redraw of the frame, or a new scene copied from it, goes back to the stored value. Calling AddPosition(SelectedFrame, CurrentPosition) for each moved tool fixes that. It depends on SelectedFrame being right. When the form adds a scene it updates the track bar's SelectedFrame, and the scene's SelectedFrame probably needs to be set to match there as well, or the nudge gets stored against a stale frame.

When the scene-text strip is shown, the code sets its text, makes it visible and calls SelectAll, but focus stays on the scene. Keystrokes therefore never reach the box, and the selection is not visible to the user. Calling Focus() after SelectAll fixes it.

Tests should cover the following. Shift-dragging two selected tools sideways keeps each tool's own Y, and dragging upward keeps each tool's own X, within a small rounding margin. An arrow-key nudge is still there after adding a new scene. Once a tool is fixed, an arrow key leaves it where it is. The text strip has focus when it opens.